The slider script that shows a player's domination score stores the four players' points in fields named num1 through num4. From those names it is not clear what the values are or which player each one belongs to. The fields should have names that say they hold each player's points, so the script is easier to read and maintain. The slider's behaviour must stay exactly the same.

Right now count() reads DominationPointplayer1 through DominationPointplayer4 from the gamechooser component on master. It stores them in num1 to num4 and then picks one by pn to set slider.value. If pn is outside 1 to 4, nmb stays 0 and the bar reads zero. The logic is fine, but the names say nothing. I'm renaming the fields to pointsPlayer1 through pointsPlayer4 so they match the DominationPointplayerN values they copy. That makes the pn-to-field mapping readable at a glance.

I'm not merging the four fields into an array or dropping them for local variables, though the code suggests it. That would widen a pure naming change into a restructure. The fields are private, so other scripts can't reach them, and their declarations, these assignments and the pn checks are the only places to update. Nothing else should need to change. The comment about pn outside 1 to 4 still holds. A quick check should confirm that pn values 1 to 4 show the matching player's points, and that any other pn leaves the slider at zero.